The controller's database requests go to the wrong place. The configured base address is not the project's actual database, and the read that looks up the signed-in player builds a malformed root path. Point reads at the correct database root so player lookup after sign-in works.

Right now `databaseURL` holds an outdated base address. The lookup that reads the whole root also appends ".json?auth=" directly to the base with no separating slash. So the request either reaches the wrong database or gets a path the REST endpoint doesn't resolve as the root. When it fails, the dictionary of users never fills. The comment says that with no matching localId nothing further happens, so from the player's side login just quietly stalls.

I'll update the base address to the correct database and make the root read request "/.json" under that base. I'm fixing the string at the call site instead of putting a trailing slash in `databaseURL`. That choice probably matters because other requests in this class concatenate their own paths onto the base, and a trailing slash would double up there; I still need to check each of those uses. A test should confirm the root read hits "<base>/.json?auth=<token>" and that a known localId is found in the parsed dictionary.